Two behaviours of the protector view have no test coverage. Starting the view with a tab flag on the command line, such as "-EventsTab", should open the advanced view on the Events page once a host is connected. Choosing the cancel task in the task pane while an image job is running should stop that job, and the caller should see it end with the message "The operation was cancelled by the user." Both are easy to break without anyone noticing. Automated tests should pin them down so regressions surface early.

The test class already drives a real ProtectorView hosted in a Form. It uses helpers such as Open, Pump, WizardDriver.Field, WizardTests.Agent and MessageBoxes. The existing tests check things like the activate menu text. Nothing checks command-line tab selection or cancelling a running job, so I am adding two tests to this class. No production code changes.

For the tab flag, I build the view by hand instead of calling Open. CommandLineArgs has to be set before Hosts is assigned, and Open probably assigns hosts right away. The view also needs a Configuration, so I fill an InstanceClass with the default value of every item in ProtectorRuntimeConfiguration. Then I dock the view, show the form, assign a single host and read the private m_tcPages tab control through WizardDriver.Field. The wait has to cover two things: DisplayName being set and the tab control being visible. Checking only one would race the switch to the advanced view. The assertion is that the selected tab hosts an EventsPage.

For cancellation, I need a job that is actually running while the UI thread keeps pumping. I create an ImageJob for the agent that covers every volume, with each location under a temp folder, and start agent.DoImageJob asynchronously through the existing CreateImageWizard.DoImageJobDelegate. MessageBoxes answering Yes should handle any confirmation prompt that cancel raises. The cancel item is taken as TaskGroups[1].Items[1]. I still need to confirm that index really is the cancel task, because a reordering of the task pane would make the test click the wrong item.

The main edge case is timing. The cancel item only makes sense once the job has started, so I pump until it is enabled before clicking, and then pump until the async result completes. The test should pin down that EndInvoke throws and that the message is exactly "The operation was cancelled by the user." A job that simply finishes would mean cancel did nothing, and that result must fail the test.